The result-combining logic casts ResultStatus values to int before comparing them. C# enums already compare by their underlying values, so these casts are noise. The combining code should compare the enum values directly and keep exactly the same behavior.

The method that merges two ResultStatus values has two places with redundant casts. In the failure-plus-other case, it checks whether either result's integer value is at or above SuccessWithWarnings. In the final fallback, it picks whichever result has the lower integer value. C# defines relational operators on enum types using their underlying values, so comparing result1 and result2 directly gives the same answer in both places. The operators and operands stay the same, only the casts go, so the >= and < bounds are unchanged. This is a cleanup, not a behavior fix.

The same fallback pattern probably appears in a sibling combiner elsewhere, and it gets the same treatment. A test should pin the current outputs for pairs involving Failure and SuccessWithWarnings, and for the lowest-value fallback. That way, the result for each pair stays the same before and after the cleanup.